The hex-string-to-number routine gives wrong results whenever the string contains the digit "A". That digit should count as ten, but it currently picks up the value of an unrelated setting, DROOPVAL, so readings that pass through this conversion can be silently corrupted. Please make "A" convert correctly. In the same startup code, the device-detection branches repeat the same raw memory-quantity and serial-timeout numbers over and over. Tidy that so each value is defined once and the branches cannot drift apart.

The startup code compares tempStr against Common.IAMAFR200, IAMAFR201 and IAMEDG. Each matching branch sets SECMemQTY to 0x3b, calls InitASMBSERIAL(2000), enables Timer1 and menuSpeedMon, and clears a status bar item. The IAMICM200 branch sets SECMemQTY to 10 and also calls InitASMBSERIAL(2000). Having the same literals in four places means a change to the timeout or memory size could easily miss one branch. I'll use named constants MEMORYQTY and COMTIMEOUT in those places. They need to be declared, or confirmed if they already exist, with the values 0x3b and 2000, so behaviour stays exactly the same. The ICM200 memory size of 10 is a different value, so it stays a literal.

The real bug is in the hex-digit switch. Case "A" adds DROOPVAL * 16^j to functionReturnValue instead of 10 * 16^j. That is probably a search-and-replace accident: someone swapped a literal for a constant that happened to share its value. If DROOPVAL is not 10, or changes later, every hex value containing an A decodes wrongly. I'll write 10.0 directly, matching how the other digit cases use their literal digit values. Digit values are fixed by the number system, so a named constant adds nothing here.

A test should convert strings with A in different positions, such as "A", "1A" and "A0", and check them against the known decimal values. It should also convert a string without A to confirm the other digits are unchanged. For the device branches, I'd confirm that each identifier still leaves SECMemQTY and the serial timeout as they were before.